Applying monthly factors to an extrapolated consumption year scales the wrong days. The measured days are meant to stay at their measured values, and only the averaged days should be multiplied. But the range treated as "measured" is taken from the original calendar date. It does not follow where the year profile actually places those days on 2015's weekdays. So a measured day can get scaled while an averaged day next to it is left alone. Measured data must stay untouched.

The monthly scaling protects the measured days with a start and end index. Today these come straight from Cvm.Startdatum.DayOfYear and the date NumberOfDays later, and the year is counted as crossed when that later date falls in the next year. GenerateYearProfile does not put the days there. It lays them onto 2015 on the same weekday, and it drops the leap day for starts after February in a leap year. For two weeks from Sunday 13 March 2016, the old start index is 2015's 14 March. The profile's first measured Sunday actually sits on 15 March. So 14 March is wrongly kept, and 28 March, the last measured day, gets scaled.

I want to compute the bounds exactly as the profile places the days, instead of adding a separate mapping. I subtract one day for a post-February leap-year start, then add the weekday difference against the same date in 2015, and set end to start plus NumberOfDays. If end passes 365, it wraps to the year's start one day on. I believe that matches how GenerateYearProfile places the overflow, but I should check it there. The test extends the existing weekday case, with March at factor 2. The 28 March value must stay 14, and the averaged Saturday 14 March must go from 10.5 to 21.